Profile view models subscribe to the phone's connectivity-changed event and are meant to unsubscribe when they are finalized. The static event keeps them alive, so that never happens and every page left behind keeps listening. Once a page is left, its view model should be released, leaving only the open page's view model listening. The tests should also confirm that a newer brooder record for a different species does not stop the latest record of the current species from being edited.

BaseProfileViewModel subscribes with Connectivity.ConnectivityChanged += OnConnectivityChanged and unsubscribes only in its finalizer. The static event holds a delegate bound to the instance. That keeps the view model reachable, so the finalizer never runs and the handler is never removed. In the base class, I am giving the event a stored lambda that reaches the view model only through a WeakReference. A discarded view model can then be collected, and its finalizer removes that same stored delegate. I am not adding an explicit unsubscribe tied to page lifetime, because the finalizer-based cleanup is already the design and only the strong reference defeats it.

In BrooderAndSyncTests, I want a helper that counts the handlers currently attached. It forces GC.Collect, then WaitForPendingFinalizers, then collects again, so that discarded view models are finalized and their handlers removed. It then reads the non-public instance field ConnectivityChanged on Connectivity.Current through reflection and counts the delegate's invocation list, returning 0 when the field is null. This needs System.Reflection and Microsoft.Maui.Networking. The field name is an assumption about the test host's implementation. If it is wrong, the null-forgiving lookup fails loudly, which is better than passing silently. After the test goes back and reopens Brooders, the count should be exactly 1, meaning the open page's view model. That page probably derives from BaseProfileViewModel.

Separately, the edit test should pin that the "Only the most recent Add or Remove record can be edited" rule is scoped per species. I add Catla brooders after the Rohu ones and switch back to Rohu. Item 2 must still be refused and item 1 must still be editable. ProductionTests gets the same guard for receipts.